In the donut page's flour steps, the small local array that maps a step index to a sieve flour sprite frame is named `ikeep` in two places. The name says nothing about what the array holds, so anyone reading the pour and sieve-shake code has to work out that it selects `sieve_flour` image numbers. The array should get a descriptive name in both places, with no change in behaviour.

Two spots build the same three-element array, holding 4, 2 and 1, and use it to pick a flour sprite. The first is in the pour handler, which indexes it with `m_addCount - preStep` and adds the frame to `m_sieve`. The second is in the shake routine, which indexes it with `2-m_sieveCount` and adds the frame to `m_bowl`. Both build the path "soltevan/Ingredient/inbowl/sieve_flour" plus the frame number plus ".png". The name `ikeep` is unclear and hides that the array holds image frame numbers. I'm renaming it to `flourFrames` in both places.

I thought about hoisting the array into one shared field, since the two copies are identical. I'm keeping this to a local rename so the scope of each array and its behaviour stay exactly as they are. Sharing the array can be a separate cleanup. Both arrays are method-local, so nothing outside these blocks refers to them. I still need to check that the new name doesn't shadow a field or another local in those methods. Array contents, index expressions and path strings all stay the same, so the indexing bounds behave as before. A test only needs to confirm that adding flour and shaking the sieve still load the same `sieve_flour` sprite frames as before.